Two helper methods in the VideoJeeter code carry needless temporary variables. One declares a feed result as null and then assigns it on a later line. The other stores an author count in a local used only once. Tidy these so the code reads more directly, with behaviour unchanged.

In the Blogger lookup, `resultFeed` is declared as an `AtomFeed` set to null, and the next statement assigns `bs.Query(query)` to it. The null is never read, so I declare and initialise it in one statement. In the WordPress check, `cat` holds `wpw.GetAuthors().Count()` and is compared against zero once, then never used again. Its name also suggests categories, which misleads. I put the count expression straight into the `if`.

I considered rewriting that check with `Any()`. I keep `Count() > 0` so the calls made against the wrapper stay the same and this remains a pure cleanup. Exceptions from `bs.Query` or `GetAuthors` propagate exactly as before, since nothing catches them between the old and new forms. No callers change. Existing checks are enough as long as a valid blog login still returns true and a login with no authors does not.